Map 1's end scene (its end comic, map 2's intro and map 2) builds map 2's offscreen markers, complete marker and location display by hand. That code repeats what another map scene does for its own map. Keeping the copies in step is error-prone, since a fix to one map's offscreen markers or complete button can easily miss the other. The shared map setup should live in one place, with each map keeping only its own locations.

Today, after filling map.locations, this scene does everything else inline. It creates an "Offscreen" child sized 800 by 600 with one marker per location, each holding an Image, a MapLocationOffscreenMarker, a Text naming the location and an "arrows" array of 8. It then adds the MapCompleteMarker with its "Map complete: move on" button and hides it, sets locationDisplay, fills the map, registers root as SceneRoots["Map"] when SceneManager.Current exists, and wakes. The other map scene's file holds this same sequence after its own locations. I'll turn that copy into a shared FinishMap(root, map) in that file's part of the partial Scenes class. Both scenes then call it, and this file drops its UnityEngine.UI using, since Image and Text no longer appear here.

I'm putting the helper in the partial class rather than a base type or a builder object. The scenes are already static partial methods that share private helpers like LocationDisplay, so a static method fits. The helper must run after locations are assigned because it sizes the marker array from map.locations.Length. A check should confirm that map 2 still gets one marker per location with the right titles, a hidden complete marker and the "Map" root registration.